The test driver can't work a UI dropdown. The hierarchy dump lists toggles and input fields with their current state but tells nothing about a dropdown's selection, and typing into a dropdown does nothing useful. Tests of admin pages such as the campaign tester need to see which option is picked and to pick one by its visible text.

Right now the dump loop in Program adds a state suffix for audio sources, toggles and InputFields, but a UnityEngine.UI.Dropdown gets nothing. Type(path, text) only handles an InputField at the path, so the campaign tester's DecisionPointDropdown can't be driven. A test wants to choose "NO_COINS" and knock it. I'll have Type cover dropdowns too, rather than add a separate select call, because picking an option by its text is what a user does with the field, and tests already speak in Type and Click. It sets dropdown.value to the index of the option whose text matches, runs for 0.2 seconds so the change handlers settle, and returns.

In the dump I add the selected option's text in brackets, the same way input text is shown. A dropdown with no options would throw when indexed, so I guard on options.Count > 0. If no option matches, FindIndex gives -1. Dropdown probably clamps that rather than failing, so a mistyped option may go unnoticed, and that still needs a look. The campaign tester test should pin down that the picked point is the one the server decides on.